In the new-vessel form, once a user types a vessel code that already exists, the Next button never recovers. Correcting the code to a unique one leaves Next disabled. Editing the name can also re-enable Next while the code is still a duplicate. Next should be enabled only when the four-character code is unique and a name is present.

When the code box reaches length 4, the handler loops over alfName for iCountofLV entries. A non-matching entry calls checkNext only if the name is non-empty and RepeatCode != 0. A match sets RepeatCode to 0 and ends the loop. Nothing in the form sets RepeatCode back to 1, so after one duplicate every later code fails that guard, and Next stays stuck. The duplicate branch also never disables Next itself, so a button enabled earlier stays on. Meanwhile txtsVNameNew_TextChanged ignores RepeatCode entirely and calls checkNext whenever the code has four characters and the name is non-empty, which re-enables Next for a duplicate code.

I'll reset RepeatCode to 1 at the start of each four-character check, so every code is judged fresh. I'll disable btnNext explicitly in the match branch. I'll add RepeatCode != 0 to the name handler's condition and update its summary to say it reads the code box's result. A test should cover the sequence duplicate, then unique, then edit the name, and confirm Next goes off and then back on. It should also confirm that editing the name while the code is a duplicate keeps Next off.